The EEditFlag enums for each data version are moving to one shared set of member names (Modified, Appended, Deleted, Registered and so on). The user-conversion code still uses the old member names, so it no longer builds. It should use the new names and select exactly the same users as before.

Right now the class walks the target user list from intStartIndex to Count - 1. It records the index of every entry whose V421 EditFlag is Delete or Update, and intArrayIndex grows by one slot for each match. It then goes through the source users. Each one flagged None, Add or Update is converted by ConvertItem into the next collected target slot. Delete entries are skipped and use up no slot. Those old member names probably no longer exist on V421Enum or V40Enum, so this code has to follow the rename.

The mapping follows what the sibling converters use. Delete becomes Deleted, Update becomes Modified, None becomes Registered and Add becomes Appended. I am keeping named members rather than switching to raw integers, because the names carry the intent. I still need to check that each new member means the same thing as the old one it replaces, since Registered standing for None is not obvious from the name. The "flagged Delete" comment should probably be updated too. A test should build lists with mixed flags and check two things: the collected index array is unchanged, and the Deleted source users are still skipped.